The firmware-update prompt in the scanner app copies the shared message-box provider into a local variable named exactly like the property it comes from. That adds noise and needs a using directive for only that one line. Please tidy this up as part of the general cleanup of the app. The prompt text, buttons, icon and rule that only OK counts as consent must stay exactly as they are.

Right now the firmware prompt reads UIBase.MessageBoxProvider into a local of type IMessageBoxProvider, also called MessageBoxProvider. It calls ShowMessageBox on that local with the four-line text, the "Hardware Firmware Download" caption, OKCancel and the Question icon, and returns true only when the result is DialogResult.OK. The local does nothing. It only shadows the property name, and it is the only reason the BradaVio.Interfaces.Module using is there. I'll call ShowMessageBox straight on UIBase.MessageBoxProvider, realign the continued argument lines under the longer call, and drop the using. The comment about the standard dispatcher stays, because it still explains why this provider is used and not MessageBox.Show.

Before dropping the using I need to check that nothing else in this file relies on BradaVio.Interfaces.Module. If something does, the directive has to stay. Behaviour shouldn't change. The property is read once either way, Cancel or any other result still declines the update, and the strings are untouched. This belongs with the same sweep in other files: removing redundant locals in the list view and the document opener, renaming the list view's draw handler, and fixing the enum's doc comment. A test with a stub message-box provider should show that only OK gives true and that the caption, buttons and icon are passed through unchanged.